At the end of a user level, the time bonus does not look at the whole run time. A run of 0:55 on a distance-2 level, which beats the 1:50 mark, gets only the 1000 bonus instead of 3000. A 2:58 run against a 3:54 mark fails the same way. Players who finish fast are short-changed, so the full elapsed time must be compared against the mark.

The bonus code lives with the user-level end screen. It reads Editortarget.roundedRestSeconds and Menu.lvldistance and writes "Timebonus" and "Totallevelscore". It probably splits the time into minutes and seconds and tests each part against the mark on its own. That explains the misses: 0:55 has 55 seconds, more than the 50 in 1:50, and 2:58 has 58, more than the 54 in 3:54. Both lose the top bonus even though the total time is well under the mark. I will convert both the run and the mark to total seconds and compare once, rather than patch the per-part comparison with more cases.

The test helper UserLevelEnd needs a distance parameter, defaulting to 2, so a distance-3 level can be checked. The existing cash assertion was built on 55 seconds giving the 1000 tier, so it moves to 115 seconds. That is just over 1:50 and should still give 1000, a total of 2540, and 1270 cash. New cases should then pin 55 seconds at distance 2 and 178 seconds at distance 3, both to "3000". I should still check that the other tier boundaries behave the same after the change.